The chart "Change Colors" picker on the ribbon has fallen out of step with the shared ribbon and color code it depends on, so it no longer builds. The gallery base class no longer exposes its wrapped gallery under the old name. The quick-color helper no longer takes a running palette index from the caller. Tooltip text now uses plain resource managers. The picker still has to show the same colorful and monochromatic palettes, with the same icons, tooltips and command parameters, and it has to refresh them when the workbook theme changes.

The picker subscribes to the wrapped gallery's DropDown event in its constructor. When the list is built, it fills four colorful palette items and then thirteen monochromatic ones. Each item gets its icon from `GeneratePaletteColorsIcon` and its command parameter from the theme index that `Helpers.ColorHelper.GetQuickColors` hands back. When the theme changes, the same two loops run again and rebuild the icons on `Items[i]` and `Items[i + 4]`. Today the caller owns that index. It passes `themeIdx` and `monochromaticThemeIdx` by `ref`, starting at 0, and relies on the helper to move them forward from one call to the next.

The helper has been reworked. It now gives the index back through an `out` parameter and asks for the palette count as an explicit argument, with the colorful/monochromatic flag after it as a positional argument. So every call in this file has to change shape. I pass `out themeIdx, 4` for the colorful calls and `out monochromaticThemeIdx, 4, false` for the monochromatic ones. I keep the local declarations that start at 0. They are harmless with `out`, but they no longer seed anything. Going by how `ref` was used, I assume `4` is the value that keeps the old numbering, and I need to check this against the helper's new contract. I could wrap the new call in a small adapter that keeps the `ref` style, but that would hide the fact that the index now comes from `i` and not from state the caller carries. The comment inside the colorful loop still says the helper advances `themeIdx` across iterations. I should reread it and probably reword it, since an `out` value no longer carries anything in.

The base gallery type now exposes its inner control under a different name, so the constructor's DropDown subscription moves to that property. The handler, `C1RibbonGallery_DropDown`, can keep its name. Renaming it is cosmetic and not needed to build. `GeneratePaletteColorsTooltipText` should take a plain `ResourceManager` and not `RibbonBarResourcesManager`. Its callers still use `GetString`, so only the parameter type changes. I also need to make sure the namespace that provides `ResourceManager` is imported in this file.

There are edge cases around the seventh monochromatic palette, which takes a fixed tooltip from resources, and the second loop, which reads `this.RibbonBar.Workbook` and not the local `workbook`. I leave both alone. I also need to confirm that the command parameters stored on the items still match what the chart-color command expects, because these values now come from the helper's new calculation.

A test should open the drop-down and check that four colorful and thirteen monochromatic items appear. Each should have the same command parameter as before the rework and the expected tooltip. After the workbook theme changes, the icons on `Items[0..16]` should be regenerated while the parameters stay the same.